When no chromedriver matching the installed Chrome version can be found, the "updating" progress dialog stays open behind the error message box. The dialog should disappear once the update fails, so the user only sees the error and no misleading "updating" window is left on screen.

At present the update routine creates a FormMsg inside the try block and shows it before the download folder is checked or created. If anything in that block throws, control goes to the bare catch, which shows a MessageBox saying the matching chromedriver was not found. The catch cannot reach fmMsg, because the variable is scoped to the try block, so the progress form is never closed on that path.

The smallest fix is to declare and construct fmMsg just before the try, so the catch can see it, and to close it before the message box appears. Closing in a finally block is another option, but the success path probably handles the dialog in its own way, so I only add the close to the failure path. Constructing the form outside the try is acceptable because construction is not expected to throw. If the exception comes from fmMsg.Show() itself, closing a form that was never shown should be harmless, but this is worth a check. A test should force a failure, for example an unknown version, and confirm the dialog is gone when the error box appears.